Many screens refer to members of the action-bar button enum, the form-state enum, the message-window button-set enum and the message window's Result enum that these enums do not define. This includes other casings and spellings of existing ones, such as OK for Ok, Add for AddingNew and YESNO for YesNo. Those screens do not build. I want the screens to compile as written, with no edits to each screen. Every existing member must keep its current numeric value and meaning, and each spelling of an existing member must behave exactly like that member.

Today each of these enums ends at a fixed last member. The button enum ends at Link, whose doc comment notes that ScheduleJob carries a Description and that reading that attribute for any other member finds none. The form-state enum ends at CancelPressed, which BaseControl_FormStateChanged tests for. The message button-set enum ends at YesNoCancel. The window's nested Result enum ends at Ok. Every screen name outside these lists is an unresolved identifier, so the build fails wherever a screen names one.

The names the screens use fall into two groups. The first group is another spelling of something that already exists. In the form-state enum, ADD, Add, Adding, Insert, New and FORMINSERT all mean AddingNew. Blank, Idle, None, Ready and Undefined mean IsIdeal, and Edit and FORMUPDATE mean UpdatingPrevious. In the button sets, OK, OKOnly and btnOk mean Ok, and YESNO means YesNo. In Result, YES and mrYes mean Yes, and NO and NoBtn mean No. I make each of these an alias equal to its target. A screen that sets the state to Add and the control that tests for AddingNew then see the same value. The second group has no existing counterpart, for example Deleted, Refreshed and Saved as states, SaveCancel as a button set, and Download or YesAll as results. These become their own distinct members. The control never sets or returns them; only the screens do.

The other choice is to rewrite every screen to use the existing names. That touches a large number of files and does not fix code that compares against a value the control never produces. Widening the enums keeps the screens as they are. I add every new member after the current last member, so the implicit values of everything already declared stay the same. That matters wherever a value is stored or cast to an integer. Aliases take no new slot, so they shift nothing.

Aliases have costs. A switch that lists both Add and AddingNew, or OK and Ok, as separate case labels fails to compile because the labels are duplicates. Whether any screen does that still needs a look. ToString on an aliased value returns one of the names that share it, and which one is not something I can rely on. Any code that logs or compares state names as strings should be checked. Enum.Parse with ignoreCase could now match several names. In the button enum, OKButton and OkButton are distinct members, so a case-insensitive parse of either is ambiguous. That parse is probably rare, but it should be checked. Any code that walks all members of the button enum, for example to lay out an action bar, will now see all the new entries. That also needs a look, because none of them has a bar slot or a Description.

No other code has to change for the build to succeed. The message window still lays out only its existing button sets. I should confirm what it does when handed one of the new distinct sets, because it probably falls through to a default layout.

A test should confirm the existing members' integer values are unchanged. It should check that each alias equals its intended target, for example Add == AddingNew, OK == Ok and mrYes == Yes. It should check that every new distinct member has a value different from all pre-existing members. Finally, the window should still return only the results it returned before.